After a reinstall, the game's saved data is gone but the SDK still keeps its session. If the login call then gets no answer, Boot starts again with that session already known. If the player then closes the SDK, Boot drops the known session instead of going on with it. The player can end up without their old account, or with a new one. Closing the SDK in this state should keep the session Boot already knows. It should also restore that session's player and reach the title without creating an account.

In Boot, the handler for the SDK's response has a branch that calls callonLanding(true) and returns. When it falls through that branch, it writes whatever result holds into UserStatus.tellarelSession and builds a TellarelAccount from it. On a close, result is probably not a usable session token. So when Boot has restarted with a session already held in UserStatus, closing the SDK overwrites the good value. What follows then probably leads to an account create, or to a player other than the one tied to that session. The smallest fix is to set result to the session UserStatus already holds whenever Boot falls through that branch. The existing assignment and the account setup then carry the known session forward unchanged. I would rather not add a second path that restarts login, because Boot already has everything it needs.

The test should copy the reinstall exactly. Put a player past the tutorial, remember GaiaUserUUID, clear PlayerPrefs and Boot.uuid, and drop the next ralnezo/login. Then wait until ralnezo/connector has been called twice and the SDK callback is armed, and send "close SDK". It must reach the title with tellarelSession equal to the token in the tellarel_session file and the old GaiaUserUUID back in place. No ralnezo/create call may appear.